Saving an object wipes out the existing file if serialization fails partway, so a previously good save is lost. Saving to a bare file name with no folder also fails. A failed save should leave the old file untouched, and plain file names should save to the working folder.

Right now the save path opens the target with File.Create and serializes straight into that stream through the BinaryFormatter. File.Create truncates the file first, so if Serialize throws (for example on a non-serializable member), the catch block runs but the earlier file is already empty or half written. I'll serialize into a MemoryStream and only call WriteAllBytes on _fileSystem.File once serialization has succeeded. A failure before the write then never touches the disk. Writing to a temp file and renaming would also guard against a crash during the write, but buffering in memory covers the serialization failure with less churn. The explicit stream.Close() goes away because the using block disposes the stream.

Separately, GetDirectoryName returns an empty string for a bare file name, and passing that to Directory.Exists or CreateDirectory misbehaves. So I skip directory creation when dirName is null or empty. Tests should check that a failing serialize leaves prior file bytes intact and that a bare name saves into the working directory.